When the board is centred in TileGameCenter, it throws a FormatException whenever the column-count offset or half the group size has a fractional part, for example with an odd column count. This breaks the layout. The board and background should instead be placed at the nearest whole-pixel offset for any column count.

Today columnCountOffset and half of groupSize are turned into ints by formatting the float with ToString and parsing it back with Convert.ToInt32. The string overload only accepts integer text, so any value with a fraction, such as "150.5", makes the parse throw. The only reason it ever works is that some column counts happen to give whole numbers. Culture-dependent formatting, like a comma decimal separator, probably adds another way to fail. I could keep the string route and sanitise it, or use a cast such as (int). A cast truncates toward zero, though, and would shift the board by up to a pixel in a fixed direction.

Instead I'll call the Convert.ToInt32(float) overload directly. It rounds to the nearest integer, with ties going to even. For inputs that are already whole, the result matches what the string parse gave, so the working cases stay put. Both yOffset and columnCountOffsetInt then feed the same arithmetic with offsetTmp as before. A test should run an odd column count that yields a .5 offset and check that it no longer throws. It should also check that a whole-valued case still gives the same offset.